In the case-insensitive replace helper ReplaceAllCaps, the working copy is named `str2`, which says nothing about its role. With the explanatory comment nearby, readers still have to trace the code to see it is the lowercased copy. The name should make that obvious, with behaviour unchanged.

ReplaceAllCaps lowercases `from` and makes a lowercased copy of the input, currently called `str2`. It counts matches in that copy, then loops that many times. Each pass finds the first match in the copy, removes it there, and splices `to` into the real string at that index plus an `offset`. The offset grows by `to.Length` after each replacement. The existing comment explains this bookkeeping, but the name `str2` hides that the variable is the lowered copy the comment talks about. That is the only problem, so I am renaming it to `lowered` at its declaration, at the `Count` and `IndexOf` calls, and at the `Remove` call.

I am not restructuring the loop, for example into a single `Replace` with `StringComparison`. That would be a behavioural change and is beyond a readability fix. The variable is local, so no callers are affected, and the `Count(from)` extension it relies on stays the same. A test should pin down the comment's example: "Ab ab" with "ab" replaced by "X" gives "X X". It should also cover input with no match, which should come back unchanged.